In the Flex linearization setup, the locals that receive the normalized adjustment points are named dummyCalib0 and dummyCalib100. They are not dummies. They hold real values that end up in the LinTabManager AdjDist0 and AdjDist100 properties. The misleading names make the code harder to follow and invite someone to "clean up" values that matter. The locals should be named after what they carry, and behaviour should stay exactly the same.

In the P3Functions/IsFlex branch, two doubles start at 0 and 100. They are passed by ref into DtmMethodsBase.NormalizePhysAdjTo100Percent together with the Level_AdjustmentData min/max physical and percent values. They are then cast to float and assigned to linTabManager.AdjDist0 and AdjDist100. Calling them dummyCalib suggests placeholders, but they are the real distance adjustment points that feed the linearization table. The inline comment repeats the misleading names, so it has to change with them. The fix is a pure rename to adjDist0 and adjDist100, which mirrors the destination properties. I could have gone further and changed the helper to return a value instead of using ref outputs. That would touch a shared method and its other callers, though, and the goal here is only readability. The bar-based helper has the same pattern with the opaque names barMinScalMinPhysMinPercMinVal and barMaxScalMaxPhysMinPercMinVal, so I will rename those to adjHeight0 and adjHeight100 for consistency.

Nothing else may change. The initial values of 0 and 100, the argument order, the ref semantics and the float casts all stay identical. That includes the case where the call leaves the ref arguments unchanged and the defaults survive. No new test is really needed. An existing check that AdjDist0 and AdjDist100 come out as before, both for typical adjustment data and for data where normalization leaves the defaults in place, would confirm the rename is behaviour-neutral.